The GUI script, along with a few gameplay scripts, is hard to read because of throwaway names. Public methods are called DisableShit and EnableShit. Locals are called tmp, tmpInt, i, crystalTmp, num, a and cst. Boolean flags are called once and once2. Readers have to work out what each value means from context, and the crude method names are unprofessional in a public API. The wanted outcome is descriptive names everywhere, with no change at all to behaviour. Callers must keep compiling, and scene routing, rewards and tutorial flags must work exactly as before.

Right now GUIScript stores the scene build index in locals called tmp or tmpInt and then switches on them. It does this in the high-score lookup, PauseGame, the unpause path, the rate-dialogue block and EndTutorialAndRestart. It counts rate-dialogue rounds in a variable called i, and it keeps the video gift amount in crystalTmp. The methods that hide and show the end-of-round UI (userButtons, like, gameOver and so on) are public and named DisableShit and EnableShit. None of this is a bug. The names just tell a reader nothing, and the method names are embarrassing.

In most places the local exists only to feed the switch, so I drop it and switch on SceneManager.GetActiveScene().buildIndex directly. The index is not needed afterwards. EndTutorialAndRestart is the exception, because it reuses the index in SceneManager.LoadScene after the switch. There I keep the local and name it buildIndex, since calling GetActiveScene twice would be noisier and would hide the intent. I do the same in Instructions.RestoreTutorial, which has the same shape. For the menu crystal count I assign GetCurrentCrystalScore().ToString() straight to crystalScoreText.text. The round counter becomes rounds and the gift amount becomes reward.

I rename the two public methods to DisableEndScreen and EnableEndScreen, because that describes what they toggle. Renaming public members means every caller has to change with them. Instructions calls both from ShowInstructions and its counterpart, so those calls change. Other scripts or UnityEvent bindings in scenes might reference these names too. A button OnClick wired in the inspector to EnableShit would fail silently at runtime rather than at compile time, so I still need to search the scenes and prefabs for the old names.

The same cleanup applies to the neighbouring scripts. In GameTwoRework, num in SpawnBlock becomes waveSize, and the comment that mentions "num seconds" must follow it. The odds variable a in RandomizeCrystal becomes odds. Single-use random draws are inlined into the if. In BallScriptRework, cst becomes selectedBall. The once2 flag becomes fallStarted, and the check is written as !fallStarted. The field once looks unused in what I am touching, so I remove it, but I need to confirm nothing else in that class reads it.

The edge cases to watch are the ones where inlining could shift evaluation. I only inline a value when it is used exactly once. Random.Range(0, odds) == 0 and Random.Range(0, 2) == 0 each draw once per call, as before, so the odds do not move. The rate-dialogue logic still increments before comparing against 29 and still saves the incremented value. The gift branches still map 0, 1 and 2 to 10, 15 and 20. The switch cases on build index keep the same case labels.

Testing is mostly about showing nothing changed. The project must compile with no lingering references to DisableShit or EnableShit. A play test should load the menu and check that the crystal count displays. It should also cover pausing and unpausing in each mode, ending and restoring the tutorial (which must reload the same scene and set the right PlayerPrefs key), and opening and closing instructions to confirm the end screen hides and reappears. If there are automated tests, they should pin the reward set to 10, 15 and 20, and the rate-dialogue threshold firing on the thirtieth round.